A lookup loop over network service results reuses one buffer, but the size value passed by reference is never restored after a call shrinks it. Later iterations may then report too small a buffer and fail or stop early, so some results are lost. Every call should see the full buffer size.

Right now bufferSize starts at 1024, which matches the buffer allocated with Alloc(querySet, 1024). It is passed by reference into the per-iteration lookup call, and that call may overwrite it, probably with the number of bytes it actually used. Nothing ever sets it back. After one short result, the next call is told the buffer is only that large, even though the real allocation is still 1024 bytes. The existing comment even says later calls see whatever the previous call left. That is the bug, not intended behaviour.

The simplest fix is to set bufferSize back to 1024 at the end of each iteration, after querySet is serialized into bufferSafe again. That way each following call sees the true capacity. Declaring a fresh variable inside the loop would also work, but the reset keeps the current structure and the single allocation. I'll also rewrite the comment so it matches the new behaviour. Ideally the literal 1024 would be a shared constant so the allocation and the reset can't drift apart. A test should check that a result coming after a smaller one is still returned.